The script rounding helpers on CustomRoutineBase (Round10, Round15, Round30, Round60) go through the punch-time rounder. The rest of the system rounds time durations with the shared date-and-time rounding, so a script can get a different result from the engine for the same value and step. I want these four helpers to use that shared rule (nearest multiple of the step, on the packed time) so script results match everywhere else. The class has also grown too large. The two ScriptDataFile conversion helpers should live in their own part of it, with their behaviour unchanged for derived routines.

Right now each RoundNN wrapper on CustomRoutineBase calls DalnoroCustomConvertor.CustomPunchTimeRounder with the matching RoundingTypeEnumeration member (Round10, Round15, Round30 or Round60). Its doc comment says the rounding rule belongs to CustomPunchTimeRounder and the wrapper only fixes the step. That is the problem. Procedure scripts inherit a rounding rule written for punch times, while duration rounding elsewhere probably goes through DalnoroDateAndTimeMethods.RoundTimeDuration. Whenever the two disagree, a script's total drifts from what the engine would produce.

My plan is to keep the wrappers as thin as they are and point each one at RoundTimeDuration, passing the enumeration member that method expects: TenMinute, FifteenMinute, ThirtyMinute and SixtyMinute. The class then needs the DalnoroExtenstionAndUtilities namespace imported. I'll rewrite the doc comment to say the rule is RoundTimeDuration's, the nearest multiple of the step on the packed time, so nobody looks in the punch rounder for it. I considered fixing CustomPunchTimeRounder itself, but punch rounding may rightly follow its own rule for other callers. Changing only the script entry points is the narrower move. The wrappers keep their names and their int-to-int signatures, so existing scripts still compile.

The edge cases sit in the rounding itself, and I need to check each one in RoundTimeDuration. Because the time is packed, rounding up near the top of an hour has to carry into the hour rather than produce an invalid minute field. A value exactly halfway between two multiples needs a known tie direction. Zero and any negative inputs scripts might pass need a look too. The sixty-minute step matters most, because every value there rounds to a whole hour. Wherever these differ from the old punch rounder, script output changes, and that difference is the point of the work.

For the split, I'll make CustomRoutineBase partial. Both ConvertToScriptDataFile overloads, the CalculationDataFileInfo one and the NewCalculationDataFileInfo one, move unchanged into another part of the class in the same namespace. They stay protected, so derived routines call them exactly as before. Their behaviour must move with them. A non-null input copies IsCardex, MissionDuty, DayIndex, Program, Date and Status, with DayIndex narrowed to short through an unchecked cast. A null input never gives back null: it returns a ScriptDataFile with every field zero and Status false. The comment telling readers to keep the two overloads in step goes along with them.

Beyond this file, I need to confirm that RoundingTypeEnumeration has the members I'm passing and that RoundTimeDuration accepts an int packed time and returns one. Every other declaration of CustomRoutineBase must also be marked partial, or the build fails. It is also worth searching generated script code or templates that mention CustomPunchTimeRounder through these wrappers, in case any documentation promises the old behaviour.

Tests should fix Round10, Round15, Round30 and Round60 on values just below, at and just above a half step, plus values that carry into the next hour. Each result should equal RoundTimeDuration called directly with the same step, so the wrappers cannot drift again. For the conversion helpers, tests should check that a null input to either overload gives an all-zero result with Status false, and that a populated input maps every field the same way in both overloads.